Reading and writing RDL through the surrogate serializer loses data. When the reader meets an element it does not recognise, the element right after it is often dropped as well. Collection properties that have a public setter are not read back as lists of their item elements. Collection items are not written under the property's configured item name. Unknown content should be ignored without disturbing its siblings, and collections should round-trip with their proper item element names.

The reading loops here follow a convention: a handler leaves the reader on the last node it consumed, and the enclosing `while (reader.Read())` moves forward. `reader.Skip()` breaks that convention because it already lands on the node after the end tag. In the surrogate-less branch of the read method, and in the element loop when `elementHandler()` returns false, the loop's next `Read()` then jumps past a sibling that was never looked at. For the loop I keep `Skip()` and add a `skipped` flag so the next pass handles the current node without reading first. In the no-surrogate branch I instead read forward until the `EndElement` at the starting `Depth`, so the reader ends where the caller expects. An empty element needs no work, because it is its own end and reading further would overshoot. I could have dropped `Skip()` in both places, but the flag keeps the loop change small.

On the write side, collection items go through `_element._schema.Write(writer, item)`, which probably picks a type-based name and ignores `itemName`. Passing `itemName` makes writing match how `ReadCollection` reads. For settable properties, the setter path calls `_schema.Read<TValue>` even when `TValue` is a list. When `TValue` is a non-string `IEnumerable` with a parameterless constructor, I create an instance, fill it through `ReadCollection` with `itemName`, and assign it. Strings are excluded because they are enumerable but scalar.

Tests should cover an unknown element followed by a known sibling, both empty and with children, and a round-trip of a settable list property with a custom item name.